Many of our game scripts mark their Unity message methods, such as Start, Update, trigger handlers, TeleportEnemy and the empty Main, as hiding an inherited member when nothing is being hidden. The compiler warns about every one of these, which buries real warnings. We want a clean build with no change in how any script behaves.

Every method in SlendrinaScript is declared public virtual new, and so are methods in SlendrinaWindow, touchSafeDoor, SafeBoard, flySlendrina, SetGasPipeTriggerScript and slendrinaFlyDestroy. These classes derive directly from MonoBehaviour, which probably declares no Start, Update, OnTriggerEnter, Main or similarly named member. The new modifier therefore hides nothing, and the compiler reports that it is not needed once per method. The fix is to drop new everywhere and keep everything else as it is. I keep virtual because a subclass might override one of these methods. I still need to check whether any class derives from these. Making the methods non-virtual or private would be a broader change than the warning calls for. Suppressing the warning with a pragma would hide the problem rather than fix it.

Unity finds these methods by name, and InvokeRepeating looks up "TeleportEnemy" by its string name, so modifiers do not affect how they are called. Runtime behaviour should not change. This includes how Timer is reset and how TeleportAway ends attackingPlayer. To verify, the project should compile without the "new not required" warnings for these classes. The teleport, safe keypad, gas pipe and flying-enemy scenes should also play the same as before.